In the analog alarm property grid, limits for value, deviation and rate-of-change alarms do not survive a round trip under cultures that use a comma as the decimal separator, such as German. The grid shows a limit like 7,5, but typing "12.5" or editing the shown text can give the wrong number or drop the limit. Exponent forms like "1E-05" are not accepted either. A limit typed with a dot or a comma, with or without an exponent, should read back as the same number in any culture, so that users in comma locales can edit alarm limits safely.

AlarmConverter's ConvertFrom takes only a leading number from the text. The regex allows an optional minus sign, digits, and an optional fractional part after a dot. The ValueType, DeviationType and RateofChangeType branches then call double.Parse on the match with no culture argument, so the current culture is used. ToString on these types also formats with the current culture. Under a comma culture this fails both ways. A typed "12.5" matches the dot pattern, but the culture-sensitive parse can give 125 or throw. The displayed "7,5" only matches "7", so editing the collapsed row silently truncates the limit. The existing comments already call out this mismatch.

I'll keep ToString culture-formatted, because that is what users expect to see. The fix goes on the parse side. The regex should accept either a dot or a comma before the fraction, plus an optional exponent written as e or E with an optional sign. That covers how small doubles print, for example "1E-05". Before parsing I'll turn the comma into a dot and parse with CultureInfo.InvariantCulture. The parse then always treats a dot as the decimal separator, whatever the user's locale. I considered parsing with the current culture instead, but that would read "12.5" as 125 in de-DE. Normalizing the separator accepts both spellings. The leading-number-only rule stays, so "12.5 (HiHi)" still gives 12.5, and text with no leading number still leaves the value null and clears the limit. A leading plus sign still does not match.

One edge case: the regex never admits a thousands separator. A value like "1.234,5" would match only "1.234" and read as 1.234, which is acceptable given how the grid displays values. The same parse change must go into all three branches, and the comments on ToString and the regex need updating.

A test should switch CurrentCulture to de-DE, set a deviation limit to "12.5" and check that it reads 12.5. It should then set "7,5", save, confirm the stored onData value is 7.5, and restore the culture in a finally block.